The Sync pane's options for portfolio, briefs, boards and Auto-Sync do not survive a restart. They are held only for the session, and the pane's checkboxes do not show the saved choice. Each choice should be kept across restarts and shown when the pane opens, so users need not tick them again.

Today Registration.SynchronizePortfolio, SynchronizeToBriefs, SynchronizeBoards and Admin.AutoSync are plain static auto-properties. They reset with every run. In the pane setup, the CheckBoxVMs for these options are built and then controls.Load() runs, and nothing sets their Checked state from a stored value. I am moving the four values into Admin's flags, saving through Admin.Persist on each set. Here in the view setup I copy the stored values into each checkbox's Checked before controls.Load(). The order matters: if the change handlers were already joined, setting Checked would probably write straight back and persist again for no reason. I assign all four in one tuple so they stay together.

Sync now fetches briefs only when SynchronizeToBriefs is on. The brief tests therefore tick it explicitly. Because the flags now persist, one test no longer resets SynchronizeBoards in its finally block, and I still need to check whether anything else leaks state through Admin between tests. A test should confirm that a value set before the pane opens shows up as checked.